The network stream code that reads ICY/Shoutcast responses is hard to follow because of vague or unclear local names. The header-end position is called posCrCn. The header line counter is called butt. The metadata length buffer is _bmLen. A redundant tmp variable shuffles the read offset in the metadata loop. The header-cleanup step also uses a throwaway array. I want these parts made readable, with names that say what they hold and a simpler read loop. Behaviour must not change: the same headers are parsed and the same metadata bytes are read.

Right now the connect path strips NUL characters from headerText by splitting on '\0' into a temporary array and joining it back. It then finds "\r\n\r\n" with an ordinal IndexOf and adds 4, storing the result in posCrCn. If that value is below 4, the terminator was not found, so it throws WebException("Header was invalid"). Otherwise it seeks localBuffer to that position. In ProcessHeaders, a counter named butt walks the lines list in step with cReader.ReadLine(). In the metadata reader, a one-byte array _bmLen receives the length byte. The read loop then computes tmp = offset + got, copies that into offset, and loops while tmp is less than metaInfo.Length. Nothing here is wrong; the names just hide the intent.

I'll rename posCrCn to headerEnd, butt to lineIndex, and _bmLen to lengthByte. I'll inline the split/join into one expression. In the read loop I'll drop tmp and use offset += got, testing offset against metaInfo.Length. I'm choosing plain renames and inlining over restructuring. The header-end check, the seek, and the break on got <= 0 all keep their exact semantics, and I don't want to touch the parsing flow while only clarifying it.

I need to watch the edge cases so nothing shifts. The "< 4" test must stay as it is, since IndexOf returning -1 plus 4 gives 3. After a full read, offset equals what tmp held, so the loop ends at the same point. When a read returns zero or less, the loop still breaks before adding anything. There is also an outer tmp string in ProcessHeaders that is unrelated, and I'll leave it. All these names are locals, so no other code should need edits, though a quick search can confirm it. A test should check a stream with one metadata block delivered across several partial reads and confirm the same bytes land in metaInfo. It should also check that a response with no blank-line terminator still throws "Header was invalid".